The sell-count input filter in SellItem is hard to read. It uses placeholder names like num, num2 and text, so it takes effort to see that it clamps a typed count to the allowed maximum. Rename the locals so the intent is clear, and keep the clamping, slider update, callback and returned text exactly as they are today.

handlerFilterInputFunc strips the new input down to digits and parses it with Global.INT32 if anything is left. It clamps the result so it is not below 0 and not above this.maxUse. It then pushes the value to the slider and to m_data.selectSellCount, fires sellItemCallback, and returns an empty string for zero or the number as text otherwise. The logic is fine. The trouble is that num, num2 and text say nothing, and the existing comments have to explain what they hold. I'm renaming them to maxCount, count and digits, which matches the renames of vague locals elsewhere in the codebase. The existing comments stay, since they describe behaviour and not names.

I'm not restructuring the clamps, for example into a Math.Min/Max call. That would widen a rename into a logic change for no real gain. The edge cases must behave exactly as before: input with no digits gives 0 and a blank field, input above maxUse is capped, and zero returns string.Empty. A test should pin these down, for example with maxUse 5, "12" gives "5" and "abc" gives blank, and it should check that selectSellCount and the slider match.